Several enum members named "Unknown" are being renamed across the codebase. In `StartupImpact`, the member that means an impact was never measured now has a clearer name. The startup list's ascending impact sort has to follow the rename. Unmeasured and no-impact apps should still sort after every rated app.

Right now `GetAscendingImpactSortKey` maps `StartupImpact.None` and `StartupImpact.Unknown` to `(StartupImpact)int.MaxValue`. That pushes unrated entries to the end of an ascending sort. Every other value keeps its raw impact. The doc comment says the descending sort uses the raw value. The `StartupImpact` member is being renamed to `NotMeasured` to say what it means. Other "Unknown" members are being renamed at the same time, such as `ReputationGroup.Unknown` becoming `Undefined`. Once the enum changes, this reference won't compile. So I update the comparison and the summary comment together. The int.MaxValue trick and the two-member check stay exactly as they are.

Any other use of `StartupImpact.Unknown` in the project still needs a look. That includes converters, XAML bindings, serialization and any tests. If the numeric value of the member stays the same, stored or marshalled data is probably unaffected, but I should confirm that. A test should check that in ascending order, `None` and `NotMeasured` items come after all rated items.